The "show extended camera options" toggle hides main-list server triggers along with the extended ones. Only extended server triggers should be hidden, so the main ones stay visible. Also, the source configuration should be saved with only source triggers, without duplicating the server's main triggers.

Right now UpdateTriggerShowExtended walks TriggerListServer and sets each item's Visible to ShowExtendedCameraOptions. The comment says this covers both the main and extended server lists, so turning extended options off hides ordinary server triggers too. The intent is narrower: only the extended ones should react. Iterating TriggerListExtended instead leaves main server triggers and source triggers untouched.

The save path has a related mix-up. The source configuration is built from TriggerList, which per its comment holds server items followed by source items. So the server's main triggers end up in the source config even though server triggers are already saved with MultiVideoServer just above. Building tmpSource from TriggerListSource writes only source items. I still need to check that TriggerListSource and TriggerListExtended hold exactly what their names suggest. I also need to check that loading an existing source config with the stray server entries still behaves. A test should toggle the extended option and assert that only extended items change visibility. It should also save and confirm that the source config contains no server triggers.